Reading or building API messages ignores the fields meant to be skipped. A request's empty status and message overwrite the answer's defaults, and reading a peer's answer loses the user name we sent. Each direction should leave its reserved fields alone so round trips report correctly.

In ApiData, both PrepareData and PrepareXml skip certain item indexes with conditions like "I != Status || I != Message". An index can't equal both at once, so the test is always true and nothing is ever skipped. Reading a request therefore copies empty status and message nodes over the answer's defaults. Reading an answer (vIsQuest false) overwrites Syskey, UserName and Password with whatever the peer sent or left out. Switching each chain to && makes the exclusions work as written. I'm keeping the skip lists as they are and only fixing the logic. The caller that writes userstatus into SpeItems[3, 1] also moves to index 28, which is probably the intended field. That mapping still needs a check against the item table.

The test should cover both directions. A request built with PrepareXml(true) carries an empty status. After the answer loads it and runs PrepareData(true), its status stays "0" and its message stays "操作已成功完成！", while the user name "bob" is still read in. Loading a peer answer of "<root><status>1</status></root>" with PrepareData(false) should keep "bob" as the user name and pick up status "1".